Holding jump applies a force that doesn't follow the jump strength curve as designed. The curve is meant to shape the boost over the time since the jump was pressed. Instead, the strength depends on when in the session the jump happened, so held jumps behave inconsistently.

In the jump-hold branch, the force is JumpForce times JumpStrengthCurve.Evaluate(State.LastJumpInput) times dir. LastJumpInput is a timestamp of the last jump press, so the curve is sampled at an absolute time. Early in a session it lands somewhere on the curve. Later it lands past the curve's end, where the curve most likely just clamps to its last key. Either way, the strength stays fixed for the whole hold instead of changing as the hold goes on. The fix is to sample at Time.time minus LastJumpInput, the time elapsed since the press, and to update the comment to match.

This probably changes how high a held jump goes, because the force now decays along the curve. The job test that holds Jump and expects the body above 1.5 should set an explicit linear curve, falling from 0.4 at zero to 0 at 0.5 seconds. That way it pins the behavior no matter what curve the scene asset holds, and it checks that the held jump still gains height.